The action that fills the plans dropdown builds its list under throwaway names like `items` and `items2` and assigns the result to `ViewBag.Planes` only in a separate step. Please clean this up so the code reads clearly. The page should keep behaving exactly as it does now.

The action reads every document from the collection with an empty filter. For each one it makes a SelectListItem with `_id` as Value and `IdPlan` as Text. It collects these in `items`, wraps them in a SelectList stored in `items2`, and then assigns that to `ViewBag.Planes`. The names say nothing about what the lists hold, and the extra variable exists only for that one assignment. I am making the same cleanup in the sibling controller that builds the indicator lists, so this one should match it.

I rename `items` to `planes` and build the SelectList directly in the `ViewBag.Planes` assignment. I keep the loop rather than switching to LINQ, to stay close to the existing style. The Value and Text fields stay the same, so the view's dropdown binding should not notice any change. The view probably needs a quick check that it still reads `ViewBag.Planes`. A test only needs to confirm that the ViewBag entry still holds one option per document, with matching Value and Text.